The configuration-name change event arguments expose their data through unclear members called `a` and `b`. Anyone reading or extending the config-provider notification code has to guess which one is the changed name and which is the kind of change. Give them clear, descriptive names.

In `ConfigProvider`, the loop over the `IVsCfgProviderEvents` sinks switches on `args.b` to pick the kind of change: config name added or deleted, or platform name added or deleted. It then passes `args.a` to the matching `OnCfgNameAdded`, `OnCfgNameDeleted`, `OnPlatformNameAdded` or `OnPlatformNameDeleted` callback. From the usage, `b` is the `ConfigNameChangeKind` and `a` is the name string, but nothing in the names says so. I'm renaming them on the event-args type to `Kind` and `Name`. A comment at each use site wouldn't fix the type itself, and every future caller would keep paying for the bad names.

The event-args class has to change along with this file. So do its constructor and every place that raises these events or reads `a` or `b`. Those still need a search across the project, and any reflection or serialization that relies on the old member names needs a check too. Behavior should stay the same: the switch cases and the callbacks are untouched. A test should raise each of the four change kinds and check that a registered sink gets the right callback with the right name.